Each account provider reports authorization failures with its own ad hoc error code. When authorization info is missing, Google, Microsoft, Facebook, WebCal, Exchange and CalDAV each pick a different value. The same holds for missing scopes and failed token refreshes. Code that reacts to these codes cannot treat alike failures alike. Providers should use one shared, consistent set of codes so that callers can handle these cases uniformly.

In the Google account's CheckProviderAccountInfo, null security info or a null OAuth2AccessToken throws AccountAuthorizationException with NoAuthorization. A missing calendar or contacts scope throws with OAuth2MissingScope. The other providers raise the same "AuthorizationInformationMissing" message under codes that all differ: Unspecified, AccountAuthorizationFailed, AuthorizationFailed, GenericAuthenticationProblem, NoPasswordAvail and AccountAuthorizationError. The codes carry no consistent meaning, so a caller switching on AccountAuthorizationErrorCode has to know each provider's own vocabulary.

I am moving every provider to a smaller shared set. Missing authorization info becomes Unknown everywhere. A missing scope in Google becomes ScopeMissing. Token refresh failures in DavGoogleConnection and CalDAV become TokenInvalid. An Exchange 401 becomes InvalidUsernameOrPassword instead of NoPasswordAvail. WebCal's 401 becomes Unknown. The Google file names the enum by its full namespace path. I leave that form as it is and change only the member.

The old member names probably disappear from the enum. Any remaining reference elsewhere, such as UI mapping from code to message, still needs a check. The ServerUrlType rename to AutoDetect in the account dialog view model goes with this.

Tests should pin down that the Google check throws Unknown when the token is null and ScopeMissing when either scope is absent.